When one clothing property is merged into another that has no length or colours yet, the incoming length and colours do not end up stored with the merged property's other sub-properties. The merged result should keep them alongside everything else, so no clothing detail is lost.

In the merge routine for a clothing property, when this.Length or this.Colors is non-null I call Merge on it, and otherwise I just assign iClothingProp.Length or iClothingProp.Colors to the property. This object also holds a Properties list of BaseProperty, and Length and Colors are probably looked up from that list. If so, the plain assignment either goes nowhere lasting or leaves the value outside the collection that the rest of the code walks, so the incoming value is effectively lost. I still need to confirm how those two accessors are defined.

The fix is to append the incoming value to Properties, creating the list with ??= if it is null, rather than assigning it. That needs a null guard: the old assignment of null was harmless, but adding null to the list would put a null entry in the collection. So the else branches become "else if the incoming value is not null". A test should merge a clothing property with length and colours into one that has neither and a null Properties list, then check both values appear in Properties. It should also merge a source with null length and colours and check that no null entries are added.